The battle's Attack and Defend buttons only respond to a tap. A tap on Attack strikes at once, and a tap on Defend raises the shield, which then stays up. Players have no way to hold Attack to charge a stronger blow, or to hold Defend and have the shield drop when they lift their finger. Both buttons should work as press-and-hold so that charging and blocking follow the player's finger.

Right now the battle UI builder wires each button through the Button helper to a single click callback on the battle object: Attack calls "AttackEnemy" and Defend calls "HeroDefend". Nothing calls Charge or HeroReleaseDefend from the UI. The tests work around this by calling those methods directly, so the charge and the shield release cannot be reached from the buttons. A click fires only when the finger is released, so it can never give separate press and release moments.

I plan to build both buttons without a click target by passing null for the object and method, then attach pointer events through a Trigger helper. The helper probably adds an EventTrigger and needs a look to confirm it exists and works that way. On Attack, pointer down calls Charge and pointer up calls AttackEnemy. On Defend, pointer down calls HeroDefend and pointer up calls HeroReleaseDefend. This needs the UnityEngine.EventSystems import. I also have to check that the Button helper accepts a null target without adding a listener. I also need to check how a quick tap behaves: the charge should begin and release at once, which should still give a plain attack.

The tests should pin down two things. Holding Defend across a blow gives a super block, and IsDefend is false after release. Pressing Attack through the EventTrigger early and releasing just before the blow gives a counter.